The report data model has been reworked, and the report generator's regularization and ACF plotting no longer fits it. Measurements now carry a `name` instead of a title. Regularization points hold a radius and a percent intensity. The ACF graph is a plain optional value holding time and correlation samples, and it has no result wrapper. The chart point and series types have also been renamed. The code needs to follow the new model so reports build and plot correctly again. Series naming, colours, diameter scaling and normalisation should behave as they do now.

Today this part of the report generator builds the regularization and ACF charts from the old report types. Series names default to "Measurement {i}" unless `result.title` has a value. `reguGraphPoint` turns a point into a `PlotPoint` of height (doubled in diameter mode) against weight, and `reguTrace` wraps those points in a `PlotTrace`. The ACF path gets each measurement's graph from `graphModulusEntropyResult`, an option around a result, and keeps it only when the result is Ok. Normalisation reads a precomputed `largestValueInSeries` from each graph. It rebuilds each `AcfDataPoint` from phase angle, rs, xs, modulus divided by the range, and frequency.

None of those members exist in the new model. The measurement name is now `name`, and regularization points expose `radius` and `percent_intensity`. The chart primitives are `ChartPoint` and `ChartSeries`, which the mobility code next to this already uses. The ACF graph is `acfGraph`, an option of `AcfGraph` with no result inside. An `AcfDataPoint` is now just time and correlation. So the job is to re-point every access at the new members while keeping the plotting rules as they are.

Regularization is mostly a one-to-one rename. Radius takes the place of height and is still doubled when `sizeAsDiameter` is set. Percent intensity becomes the y value in place of weight. The default name rule keeps the same format, reading from `name`. Colours still cycle through `graphColors` by index, and the series name still goes through `seriesNameFormatter` with the total count. I will leave the comments that talk about "height" and "weight" for now, though they read oddly against the new fields.

ACF needs more than renames. The graph no longer carries a largest value, so I compute it from the data: the maximum `correlation` across the graph's points. I could cache it somewhere, but the data model is not mine to extend here, and taking the max of the samples is the honest reading of "largest value in series". The list of maxima still has one entry per graph, so `calcDisplayAcfs` can still pair it with the graphs through Map2. The rebuilt point keeps `time` and divides `correlation` by the range, which is the same normalisation the modulus used to get. Because there is no Ok/Error case any more, the filter becomes a null check on the option. Measurements without a graph are still skipped and still advance the numbering. The comment mentioning "failed" results then describes a case that no longer exists. Names are still cut to 17 characters with `truncateStringMiddle`.

One edge case worries me. LINQ's `Max` throws on an empty sequence, and an `AcfGraph` with no points would hit that, where the old stored value never did. I need to check whether the producer can ever emit an empty ACF graph. If it can, the max step needs a guard. The zero-start logic for the two maxima already tolerates non-positive values, so a default of zero would fit in.

Other files must move in step: the mobility series code, the statistics helpers reading `content.table`, the zeta potential extraction, and the temp path accessor. Tests should pin down several things. Diameter mode doubles the radius and leaves percent intensity alone. A measurement with no name gets its positional default, and one without an ACF graph leaves a gap in the numbering. ACF normalisation divides correlation by the range derived from the per-graph maximum correlation. The output list keeps one entry per graph. An empty ACF graph should get a test too, once I know how it should behave.